The loop variables in this file are named `x`, which says nothing about what they hold. One loop walks selected nodes and another walks command class bytes. Both should get names that state their role, so the secure-send eligibility check and the security command class lookup read clearly. Behaviour must stay exactly the same.

Two loops here use `x` as the loop variable. The first walks `selectedNodes` as `IDeviceInfo`. It clears `sendFrameWithoutEncapsulation` and breaks as soon as any node fails the check. The check fails when `SecurityManager.IsDisabled` is set, when the Id is `<= 0` or `>= 255`, or when `CustomCommandClassesStore.IsSupported` reports that Basic is missing. The second loop walks a `cmdClasses` byte collection and returns true when one equals `COMMAND_CLASS_SECURITY.ID`. With `x`, the long condition is hard to read at a glance. I will rename them `node` and `cmdClass`, which matches the `node` naming I am also using for the included-nodes lookup elsewhere in the HAL.

This is a rename only. The conditions, bounds, break and early return stay exactly as they are. I need to confirm that neither new name shadows a parameter or local already in scope in these methods, or the build breaks. No test should change its result. The existing coverage of the multi-node send path and of the security-class detection should pass without changes.